Across the app's views, local variables carry cryptic or misleading names such as recognizerBG, response2, r, tr, respond, verifyMsg and ei, which make the HTTP and UI code hard to follow and review. Rename them to descriptive names throughout, without changing any behaviour, so the code reads clearly for whoever maintains it next.

In this motor product page, two locals are poorly named. After a photo is taken, the code builds a TapGestureRecognizer called recognizerBG whose Tapped handler only re-enables btn, and then attaches it to img. The "BG" suffix suggests a background, which has nothing to do with what it does. Later, after the upload succeeds, the tracker price is fetched with httpClient.GetStringAsync using _vehicle.VehicleValue. The raw string goes into response2 and is then deserialized into a Trackability. "response2" says nothing about what it holds. I'm renaming these to tapGestureRecognizer and trackerJson. The same pass covers the login, client-login and payment views (r, tr, respond, verifyMsg, getMessage, ei and others).

This is a pure rename. I'm keeping the existing comments and quirks as they are, and I'm not doing structural work like disposing clients or removing .Result calls, because that would mix behaviour changes into a readability change. Both names in this file are block-local, so nothing outside them should reference them. The build is the real check. Manual testing only needs to confirm that tapping the image still re-enables the button and that the tracker price still loads after an upload.